The test methods in TriggerKitTests carry a "J13_" prefix, and the click kit and viewer tests carry similar J-numbered prefixes. Nothing in the test bodies explains those numbers, so they mean nothing to someone reading the test output. They also make the names harder to scan and tie the names to a numbering scheme outside the code. The tests should be named only by the behaviour they describe, consistently across all the suites.

Each test in TriggerKitTests already states its behaviour in its name: the sound trigger plays soundToPlay and then removes itself, OpenWebsite adds "http" only when it is missing, GUIAppear draws the riddle only while the player stays inside, and hide/show triggers remove themselves only when destroyMeAfterwards asks them to. The "J13_" prefix only groups these four tests under a number, and the class name already does that grouping. So I will drop the prefix and leave each test body, its [Fact] or [Theory] attribute and its InlineData cases exactly as they are. This is a pure rename with no change in behaviour.

I am not switching to a different grouping scheme such as traits or nested classes, because the class-per-kit layout already gives the grouping. The same cleanup has to happen in ClickKitTests (J12) and ViewerTests (J1 through J10) so the suites stay consistent. In ViewerTests I can also correct "ACollide" to "ACollider" in the fire test while I rename it. The only risk is a name clash once the prefixes are gone. Within this class the remaining names are all distinct. Anything else that refers to these tests by name, such as filters or CI configuration, probably needs a look, but the tests themselves need no new assertions. Their passing unchanged is what confirms the rename.